When a caller of the data access layer passes null for a nullable or string argument, the stored procedure never receives SQL NULL: the parameter goes out without a value. The procedure's default then quietly applies, or the call fails with a missing-parameter error if there is no default. So there is no way to write NULL into a column, clear a value on update, or pass NULL to a delete or select. Null arguments should reach every procedure as SQL NULL. The comments that describe the old omit-the-parameter behaviour need to match.

Every method in this class builds its parameters by passing the argument straight to new SqlParameter(name, value). That applies to Insert, Update, DeleteAllBySurveyId, DeleteAllBySurveyAnswerId and SelectAllBySurveyId. A Nullable<int> or Nullable<bool> with no value boxes to a null reference, and so does a null string. SqlClient treats a parameter whose Value is null as not supplied. It does not treat it as DBNull. The comments here say exactly that: the procedure's default applies, or the call fails. The same pattern and the same comments turn up in the user, survey answer, time entry, resource and logging classes. So this is a habit of the whole layer and not a slip in one method.

I could fix it at each call site by writing the argument as (object)x ?? DBNull.Value. That means touching every parameter in every class, and any new method would bring the bug back. I'd rather make the null-to-DBNull conversion happen in one place that all these calls already pass through. DataAccessUtility.ExecuteScalar and ExecuteReader are the likely spot, but I still need to check that the classes building their own SqlParameter arrays go through the same path. Once that holds, the code here needs no change. Only its comments are wrong. Each one that says "not supplied", "missing parameter" or "null reference rather than DBNull" becomes a plain statement that null is sent as SQL NULL. I keep the parts that stay true, such as the note that Update overwrites all columns and the notes on the (int) unbox.

There is a real change in behaviour to think through. An Insert that used to fall back to a procedure default now writes NULL, and a NOT NULL column will reject it. Update with a null argument now clears that column. DeleteAllBySurveyId and DeleteAllBySurveyAnswerId with null now pass NULL. If the procedure compares with =, that probably matches no rows, since NULL never equals NULL. It would no longer fail with a missing-parameter error. I shouldn't promise in the comments which rows match. That depends on the procedure, so the comments only say what is sent.

A test should pin down a few things. Insert with a null surveyAnswerId should store NULL in that column. Update with a null active should clear it. A null surveyId passed to a procedure that declares no default should no longer fail with a parameter-not-supplied error. Non-null values should still arrive unchanged.